When the Leistung rule check for a Schein throws, the failure is only traced, and the Schein goes on as if its Leistungen had no rule problems. Such a failure should show up as a Leistung rule error on the Schein, so a broken check cannot quietly pass it.

Right now the call to dataBezifferung.DoRuleCheckForSchein sits in a try/catch. The catch only writes ex.Message through Trace.TraceError and leaves leistungMessages null. After that the code goes to the step marked "nur Fehler berücksichtigen", and with nothing in the list the Schein is probably treated as clean for Leistung rules. So an exception in the rule engine looks like success. Rethrowing would abort the whole check for this Schein, and probably any loop it runs in. Instead I keep the trace, and in the catch I set leistungMessages to a fresh list with one ErrorMessage: type GnrRuleCheckMessages, severity ErrorSeverity.Error, code 0, and ex.Message as its text.

Because the severity is Error, the "only errors" filter should keep it. I still need to confirm that this filter and whatever reads the result accept a message with code 0. The comment above the try also changes, to say a failing check now counts as an error. A test should make DoRuleCheckForSchein throw and assert that the Schein then carries exactly that one error, with the exception message as its text.